Nearly every UI test repeats the same four-step sequence: create a browser, open the login page, post the admin credentials, then open the menu. The copies make the tests noisy and mean a login change has to be edited everywhere. These tests should share one admin-login-to-menu step.

In this test, as in many of the other test classes, the setup creates a new Browser, opens Login.aspx, posts btLogin with txtUserId and txtPassword both "admin", and then opens Menu.aspx. Only after that does the test diverge: it picks a menu group such as MenuBtn-30.000 and then a tile. The four shared steps are copied verbatim, so a change to the login form or the credentials would need edits in every file.

I'll add a static async factory on Browser, AdminOnMenu, that runs exactly those four steps and returns the browser parked on the menu. A static method on the test class's own helpers wouldn't reach across files, and a base class would force inheritance on test classes that don't need it. The factory has to keep the same order and the same credentials, so each caller's next Post of a MenuBtn still gets a page in the same state as before. The existing assertions on the go(...) tile links and the page contents, such as the distributor name check here, stay unchanged, and they already pin down that the login still lands on a working menu.